After removing an extra hub on the hub settings page, the selection still points at the hub that no longer exists, while the list shows a different one. Clicking Remove again does nothing except clear the confirmation box. The selection should land on a real remaining extra hub, so that Remove always acts on the hub the list shows.

Right now the remove handler first checks that `SelectedHub` matches a key in `DeviceInstanceManager.Hubs`. It then calls `RemoveInstance(SelectedHub)`, shows a success toast and refreshes the menu. It never updates `SelectedHub`, so the field still holds the deleted key. The select element shows some other hub, but the next Remove fails the `Any` check and only clears the confirmation. I plan to reassign `SelectedHub` right after removal to the last remaining key that isn't 0, using `LastOrDefault`. Hub 0 is the built-in hub and must not become a removal target. When no extra hubs are left, the default is 0, and the Remove button is probably disabled for that case, which the test checks.

The test should add two hubs and remove one. It should then check that Remove is disabled until the confirmation checkbox is ticked again. A second Remove should take the list back to just hub 0, and there should be one more success toast for each action.